Three things on the base entity class are broken. Looking up an entity type by name from a library fails and is silently swallowed. Comparing two equal entities never returns 0. Deleting an entity through the data portal does not remove its row. All three should work: the entity resolves from its library, equal entities compare as 0, and self-delete removes the row with the entity's key value.

Three separate defects, all in the base entity code. The type lookup calls Activator.CreateInstance with the arguments swapped. It passes the full type name where the assembly name belongs, and the assembly name where the type name belongs. The empty catch hides the failure, so the model simply stays unresolved. The fix is to pass lib.LibName first and the qualified type name second. In CompareTo, this.Equals(obj) with an object argument probably resolves to the default object equality rather than the property-by-property BaseEntity Equals. So two equal but distinct entities return 1. Casting obj as BaseEntity should select the right overload. A non-entity argument becomes null, and that case still needs a look.

DataPortal_DeleteSelf passes GetTableId(), which is the key column name, where the key value belongs. It should pass GetTableIdValue(). I also need a concrete DataPortal_Delete(object criteria) that runs a query constraining the key column to that value and deletes by the entity's type. Tests should pin down three behaviours. A clone with the same values compares as 0, and a changed width compares as 1. A null argument gives -1. An inserted entity is actually gone after it is deleted.